PLT designs whose pen-down commands carry no coordinates, or several x,y pairs in one command, do not open fully. The import should add one stitch per pair, add nothing for a bare pen-down, and report real parse failures instead of hiding them.

In PLTImport, a "PD" command is split on commas, and unless there are exactly two parts the code hits `break`. That probably leaves the command loop, so a bare "PD;" or a polyline such as "PD30,0,30,20,0,20;" drops the rest of the design. The trailing ';' is also only trimmed from the y part. On top of that, the empty `catch (Exception e)` swallows any parse error, so a bad file fails silently. I will trim ';' from the whole argument first. Then I will walk the parts two at a time while `pair + 1 < xySplit.Length` and emit a NORMAL StichPoint for each pair. A lone pen-down then just yields nothing. I don't special-case only the empty case, because multi-pair PD is valid plotter syntax. The catch will rethrow, so real failures surface to the caller.

The test should open a file mixing all these forms. That means a bare PD, multi-pair PDs, a single-pair PD, and a colour change with PU60,40 between two blocks. It should assert that no alerts appear and that the stitch list equals Block1, then "60,40,2", then Block2.